FileHeader's MaxEntries is becoming a read-only property instead of a parameterless method, and the annotation models that use it as the "filled" alpha should read it the new way. Right now they still call MaxEntries(), which won't build against the updated header type. Filled and unfilled marks must keep storing exactly the same alpha values and raising the same change events.

In this file, MaxEntries() appears in three places: the setter that turns the filled flag into an alpha, and the two ObjectProxy constructors that pick the alpha before building the LineMark. Each picks AnnotationCollections.FileHeader.MaxEntries() for the filled case and 255 otherwise. The setter compares that result with this.inner.J() and only notifies when the alpha actually differs. Once MaxEntries is a property, those call sites fail to compile. The fix is to drop the parentheses and read the property directly. I'm leaving the surrounding conditions, the 255 fallback, the LineMark constructor arguments and the notification logic exactly as they are.

I'm not adding a wrapper method that keeps the old call shape. The sibling annotation classes for polygons, polylines and rectangles are moving to property access the same way, and the rectangle shape's own accessors are becoming properties as well. A shim would leave two ways to read the same value. Because this is a mechanical syntax change, behaviour should be identical, as long as the property returns the same value the method did. That is worth a quick check in the header type. A test should pin down that a filled mark stores the MaxEntries value as alpha and an unfilled one stores 255. It should also check that setting the same fill state twice raises no change event.